The two ExportToList overloads on the column-compressed sparse array use a local called num1 that tells the reader nothing. In one branch it holds the next write slot for a row. In the other it holds the following column's position in colBegin. Anyone reviewing the row-sorted export or the column-walk loop has to trace each use to work out what it means. I want the local to have a name that says what it holds, with no change in behaviour. Exported lists, their ordering and all values must stay exactly as they are now.

Both ExportToList methods declare an int num1 and use it in two places. In the SortedBy0 path it reads ii[this.rowIndx[jj]], the current write cursor for a row. That cursor is bumped by one, and the same value is used as the slot in index1List, index0List and valList. In the column-ordered path, num1 is set to i + 1. It then bounds the do/while that appends i to index1List for each entry of column i, via colBegin[num1], and it becomes the next i. The second overload also sets num1 = 0 before the loop and copies it from a temporary jjj. The name is the only problem here, because nothing records what the value means in either place.

I'll rename num1 to nextIndex in both overloads. That name fits both uses: the next position to write in the row-sorted fill, and the next column index in the walk over colBegin. Splitting it into two locals, one per branch, would describe each use a little more precisely. But it would change how the declarations are laid out, not just the name. A single consistent rename keeps this purely cosmetic and matches the other renames being made in this namespace, such as num to column and num4 to flatIndex. I'm leaving size, j, ii, jjj and colBranch alone. jjj is already just a temporary, and renaming it isn't needed for clarity.

Every read and write of the variable has to change together: the declarations, the assignment from ii, the three list writes, the i + 1 assignment, the colBranch[...] and colBegin[...] bounds in the if and the while, and the final i = assignment. One leftover num1 would not compile, so the compiler catches any missed use, and nothing outside the method is affected because the variable is local. The ordering stays the same: columns are visited in ascending order, so entries within a row still come out by ascending column. The early break when i >= sizedim1 also stays as it is.

No new behaviour needs testing, but existing coverage should confirm the rename is neutral. For a small sparse array with several entries per row and per column, both overloads should give the same index0List, index1List and valList for SortedBy0 and for the column-sorted order as before. Empty columns should be included, so the guarded do/while is skipped, and the last column should be included, so the walk stops when i reaches sizedim1.